Opening the analog output tab crashes with an ArgumentOutOfRangeException when no analog input is configured, meaning every input has nType zero. The tab should open normally and leave the channel combo boxes empty with nothing selected, and a test should guard this.

When AO_OnTabSelect rebuilds each comboAOChannel list, it looks up the previous selection with Items.IndexOf, falls back to 0 when that gives -1, and then assigns SelectedIndex unconditionally. The list is probably filled only from inputs with a non-zero nType. If none qualify, the list is empty and index 0 does not exist, so the assignment throws. I want to keep the fallback to the first item when items exist. When the list is empty, I simply skip the assignment, so the combo keeps no selection. I also guard IndexOf against a null selection and treat that case as -1 directly.

The test clears every m_AIConfig nType and calls AO_OnTabSelect. It asserts that comboCh1's SelectedIndex is -1. It then restores the original types and reselects the tab, so the shared fixture is left in its previous state for the other tests.